The remoting wrapper for IIGraphNode reaches its wrapped object's Implementation only by casting to IImplementable, for both itself and the object it is compared with. A type mismatch then fails only at runtime. Access should be compiler-checked and match the other remoting wrappers.

Today the Implementation property casts impl to IImplementable, and Equals(IIGraphNode) casts other the same way. If an IIGraphNode does not implement IImplementable, the cast throws InvalidCastException at runtime instead of failing at compile time. I want to read Implementation straight off the typed reference. That only compiles if IIGraphNode itself exposes Implementation, probably by inheriting IImplementable. I still need to confirm that on the interface. The same rewrite goes to the sibling wrappers, ISchedule, IRealPixel and IScriptEditor among them, so they stay alike.

Behaviour should not change. Equals(object) still uses `as` and passes null through, and Equals(IIGraphNode) still returns false for null before touching other. GetHashCode, and NativePointer's cast to INativeObject, stay as they are. A test should check three things: two wrappers around the same implementation compare equal and share a hash code, a null argument returns false, and wrappers around different implementations are unequal.